The server's shared cache of store/MIT data (`_dicMITSCached`) is read and written by concurrent requests with no coordination. This can corrupt the dictionary or throw on duplicate adds. Also, the cache key for a store/MIT pair ignores the MIT type, so different MIT types with the same store and MIT code overwrite or return each other's data. Both need fixing so lookups stay correct under load.

Two methods touch `_dicMITSCached`. One resolves a store by IP. It corrects the IP with `FuncoesGerais.CorrigeIP` and then searches for a matching MIT. The other parses a store code and MIT code from `dado`, checks `ContainsKey` on a key built from those two numbers, and on a miss builds a `DadosLoja`, stamps `DataUltimoAcessoRegistro`, and calls `Add`. A plain `Dictionary` isn't safe for concurrent use. Two threads can both miss on `ContainsKey`, and then the second `Add` throws, or the dictionary's internal state gets damaged. The key "L_{loja}_MW_{mit}" also leaves out `tipoMit`, so two MIT types sharing a store code and MIT code collide on one entry.

I'll lock on `_dicMITSCached` itself around the whole check-then-add in the second method and around the body of the IP lookup. That makes each read-and-populate sequence atomic. A `ConcurrentDictionary` would mean changing the field type and every use of it, and check-then-add would still need `GetOrAdd` semantics, so a lock is the smaller step. I'll put `tipoMit` into the key between "MW_" and the MIT code. Any other place that builds or removes keys for this cache probably needs the same format, so that still needs a look. The lock covers whatever database loading happens inside it, so contention will rise. Tests should check that parallel calls for the same key don't throw and produce one entry, and that two types with equal codes get separate entries.